The code that applies browser items compares against the drag-format names "SkyEditEffect", "SkyEditTransition" and "SkyEditGenerator" as literal strings. Those same names are written out again in the timeline drop handling. If one copy is renamed or mistyped, browser items silently stop applying. The format names should have a single definition that every use reads from. The title-creation code also carries a needless temporary variable and could be tidier.

ApplyFromBrowser decides what to do by comparing the format argument to literal strings. It sends "SkyEditEffect" to ApplyEffect and "SkyEditTransition" to ApplyTransitionToSelection, after looking up the transition's Audio flag with First. It sends "SkyEditGenerator" to AddGenerator at the playhead. The drop switch elsewhere in MainWindow repeats these literals. Other hard-coded values are scattered the same way: the 172 header width and the ".skyedit" extension. I'll refer to named constants on TimelineView (EffectFormat, TransitionFormat, GeneratorFormat) instead of literals. I'm putting them there because the drag data presumably comes from the timeline and browser side, not from MainWindow. The drop switch can use them too, since case labels accept constants. The constants must be `const string`, not static readonly, or those case labels won't compile. First still throws on an unknown transition type, so that behaviour is unchanged.

In the Add Title code, the `size` local is used exactly once, so I'll inline `Math.Round(Seq.Height / 9.0)`. The value stays the same. I should check that every other place that sets or reads these drag formats uses the constants, probably including the browser's DataObject creation. A test should drag one item of each kind from the browser and check that the effect, transition or generator is applied.